The trackpad model's helper for parsing line colours from hex strings is named as if it returns a Brush, but it returns a Color. The misleading name confuses anyone reading or calling it. It should be renamed to match what it returns, and every caller updated.

ConvertHexToBrush passes the string to ColorConverter.ConvertFromString, casts the result to Color and returns that. No Brush is involved. Its callers add the result to TrackpadModel.trackpadModel.XYLineColor, which is fed from LineColors read from XML attributes or from Session.thisSession.Trackpad.LineColors. The name implies a SolidColorBrush, and that invites mistakes like wrapping the result again or expecting a Brush type. I am renaming it to ConvertHexToColor and keeping its signature and body as they are. I am not changing the return type to a Brush, because XYLineColor consumers rely on Color values.

The method is defined in more than one model class, so each definition gets the same rename. Each call site in this file and the parallel loader also needs updating, or the build breaks. Behaviour stays the same. XML entries are still trimmed and session entries are not, and unparseable text such as "#GG0000" still throws. A test should confirm that a value such as "#FF0000" yields the expected Color and that invalid hex still throws.